When a sheet's used range is larger than one chunk, the strip operation does not cover the right rows. If the used range starts below row 1, trailing rows of data can be left unprocessed. One of the two code paths can also reach past the end of the used range. Every row of the used range should be processed, and nothing outside it, wherever the used range begins.

Both chunked loops start at USEDrowMin but stop when chunkStart reaches USEDrows. USEDrows is a row count, not a last-row index, so any offset in the used range's starting row shortens the loop. The first path also caps each chunk's end row at worksheet.UsedRange.Rows.Count, which is again a count. When the range starts at row 5, for example, that cap falls below the real last row and the final rows are never reached. The second path does not cap the end row at all, so its last chunk runs chunkSize rows past the start regardless of where the data ends. It probably processes blank rows beyond the used range and may inflate the returned count.

I want both loops to use the same bounds, so I am fixing the pair together rather than only one of them. The loop runs while chunkStart is less than USEDrowMin + USEDrows. The end row is clamped to USEDrowMin + USEDrows - 1, the true last used row, in both places. I use the already-computed USEDrowMin and USEDrows instead of reading worksheet.UsedRange again inside the loop. A test should use a used range starting well below row 1 with a row count that is not a multiple of chunkSize. It should check that the last used row is processed and that no chunk extends past it, and it should run through both entry points.